Across the control code, modal dialog results are checked against a bare literal 1 to mean "the user confirmed". The number says nothing about what it means, so readers have to know the convention, and comments have grown up to explain it ("returns 1", "only a result of 1"). The wanted outcome is that every DoModal result check reads as a named "OK" outcome, in this file and the others that open dialogs this way. Behaviour must not change: confirm paths still run on confirmation, and cancel paths still return early.

In this file each command opens a modal and branches on its integer result. The purchase commands open PurchaseOrderSelectProviderWindow with a PurchaseAlarmParams and build the spec dictionary only when the result equals 1. The warehouse and zone pickers open TextInputWindow with a SelectInput and return early when the result is not 1. The literal works, but it is a magic number repeated across many files, and its meaning lives only in convention and in scattered comments.

I want a named symbol for the confirm result that is visible wherever DoModal is called. IDOK is the familiar name for this value. I still need to check whether the shared base class already defines it, or whether it has to be added there, and that its value is 1 so that no comparison changes meaning. The other idea the code suggests is a per-dialog enum or a bool-returning wrapper around DoModal. That would touch every dialog class and every call site signature. Swapping the literal for a constant keeps the int contract the dialogs already return and leaves their EndDialog paths alone.

Edge cases are about keeping the sense of each comparison. Equality checks stay equality checks, and inequality checks stay inequality checks. The "!=" form matters most: any non-1 result, including whatever the window returns when closed without confirming, still means cancel. The zone picker here takes warehouseID in its BindArgs, so the warehouse prompt has to keep running first, and both prompts keep their early return. Elsewhere, the purchase-list dialog reads the shared list back even when the result is not OK, and only the comparison should change there. The same goes for the string overload DoModal("ExportProcessOutWindow").

The other control files get the same replacement: note editing, process producing, export, virtual-warehouse allocation, remark and logistics inputs, and the purchase alarm and list windows. Some comments still say "returns 1" or "a result of 1". They remain accurate as long as IDOK is 1, and I may reword them to name the constant. I should also search for any remaining "== 1" or "!= 1" on a DoModal result so none is missed, taking care not to touch unrelated comparisons with 1.

There is no behaviour to test beyond equivalence. A check worth having pins IDOK to 1, so a later edit to the constant cannot silently flip every confirm branch. A quick manual pass through one "==" path and one "!=" path, such as confirming and cancelling the warehouse picker, would show that confirming proceeds and cancelling returns.